Controllers open other screens by passing a raw event code (268435460) plus a bare string function ID such as "47" or "13". Nobody can tell which screen a call opens, and typos go unnoticed. Every such call should name its event and target screen, so navigation is readable and easy to maintain.

In this controller, OnViewAppear raises a global notify with event 268435460 and function "47" when GlobalData.Instance.LoginOutput.RiskLevel is empty. The "确定" branch of the confirmation dialog calls Close() and then raises the same event with "13". From the context, "47" probably means the risk test screen and "13" the bank card screen, but nothing in the code says so. The same literals are repeated across many controllers, sometimes written as 0x10000004, sometimes through FundGlobalEventType.BEvent_ShowFunction, and sometimes through GlobalNotifyType or E_EventType.

I'll use GlobalEventDefine.EVENT_NEED_SHOW_FUNCTION for the event and ClientFunction.RISK_TEST and ClientFunction.MY_BANK_CARD for the targets. Merging the different event-type spellings into one is a separate cleanup, so where a controller already uses a named event type I leave it alone. The constants must hold exactly the same values as the literals they replace, 268435460 and "47"/"13", or these calls will open the wrong screen. That value match is what a check should confirm, since the calling code itself does not change.